The game state controller quietly skips work when a scene reference is missing. Without the fade image, a fade silently jumps straight to its completion callback. Blinks and movie-line resizes do nothing, and the main menu controller is looked up at runtime if it was never assigned. A broken scene setup therefore looks like working code. I want missing references to fail loudly and immediately, so wiring mistakes are found rather than hidden.

Right now `Fade`, `Blink` and `SetMovieLineHeight` each start by checking their target for null and returning early. `Fade` even invokes `onComplete` first, so anything chained after a fade keeps running as if the fade had happened. `OnMainMenuResume` falls back to `FindObjectOfType<MainMenuUIController>()` and then only initialises the profile and missions if something was found. These paths exist only to cope with a misconfigured scene, and they make that misconfiguration invisible. I'm dropping the guards and the runtime lookup so that `fadeImage`, `mainMenuController` and the movie-line rects are treated as required references. A missing one then shows up as a NullReferenceException at the call site, not as a menu that never fills in. I prefer this to keeping the lookup with a logged warning, because the lookup still hides the real problem: the field was never assigned.

The same treatment belongs in the code around this class. That covers the game-over panel canvas, the `ReplayRecorder` singleton accesses and the `root as GameStateMachineController` cast in the in-game controller, so the approach stays consistent. Before doing it I need to confirm that every scene assigns these fields, and especially `mainMenuController`, which probably relied on the runtime lookup. Any test should assert that these references are set in the shipped scenes. It should also check that `Fade` still invokes `onComplete` when its tween finishes.